The object-workflow add-in no longer builds against the current Autodesk Map IM API. Several enum members it uses have been renamed: the compound feature class types, the structure-node relation types and the area type. The add-in needs to compile and behave as before, so that compound line and polygon classes are still accepted and still show their icons.

This node's constructor rejects any feature class whose Type is neither FeatureClassType.CompoundLineString nor CompoundPolygon, throwing an ArgumentException with Properties.Resources.InvalidFClass. The image-key switch also maps those two members to the "CompoundPolygon" and "CompoundLineString" keys. The API now names them CompoundAreaFeature and CompoundLineFeature, so the old references fail to build.

I am renaming the enum members in place. I am not switching to string comparisons or adding a compatibility layer, because the meaning is unchanged and only the names differ. The image key strings stay the same so the existing image list entries still match. The same rename pass is needed elsewhere: RootNode becomes NoRelation in the base view node, and Area becomes Polygon in the type mapping. The base view node also needs a TreeNode alias and a fully qualified MapLogic reference. A test should check that compound line and area classes are accepted, that other types still throw, and that each class gets the right icon key.